When a paid Melli cheque is transferred, the khazane type update can still be running when the record is saved. The saved cheque may end up with stale or partial data, or the two operations may overlap. The update should always finish before the save begins.

In the paid-cheque transfer path, after setting `_bProMelli.Status` to `PardakhteShode` and clearing `MasterGuid` and `SanadNo`, the code calls `UpdateKhazeneTypeGuidThreadAsync(default)` without awaiting it, and then awaits `SaveAsync`. The comment already admits the update may still be running when the save starts. That is a race. Whatever the update sets may miss the save, and any exception it throws goes unobserved. The surrounding method already awaits `SaveAsync`, so it is async and I can await the update in place.

I'll await it and fix the comment to say the update is done before `SaveAsync`. I'm not running the two concurrently, because the save depends on the update's result. The progress-token cancellation after the save stays where it is. A test should check that `SaveAsync` sees the fields the update sets, and that an exception from the update comes out of this method instead of being lost.